The shaking platform over the pit in scene 6 is too short. It reaches only from x 21 to about 24.3, while the pit runs from 21 to 25, so a hero crossing on it has less footing at the far end than the layout suggests. The platform should cover x 21 to 24.5, and the falling rock above it should keep its place relative to the platform. The level tests should record the new position, and the walking, jumping and hero-reading helpers in those tests should be usable by a second test class that checks the level's underlying rules.

The scene builds the shaking platform as a Block called "shake_platform", centred at 22.65 with a width of 3.3, so it spans 21.0 to 24.3. Its shake_trigger uses the same 3.3 width. The falling_rock sits at 24.65, which is two units right of the platform centre. The pit in scene 6 is described as 21–25, so the platform leaves a stretch at the far end uncovered. That stretch is probably what makes the crossing feel off.

I want the left edge to stay at 21, since it lines up with the pit's edge and the level tests depend on that geometry. So I widen the platform to 3.5 and move its centre to 22.75, which gives a span of 21.0 to 24.5. Widening it about the old centre would push the left edge past 21, so I don't do that. The trigger must get the same 3.5 width, or part of the platform would never start the shake. The rock moves to 24.75 so it keeps its two-unit offset from the centre. The resetObjects lists for the second and third checkpoints still point at the same shake transform, so the checkpoint reset needs no change.

On the test side, the existing checkpoint test asserts the platform's shown position after respawn. It must now expect "(22.75, -0.15, 0.00)" instead of 22.65. The header comment should state the platform's span over the pit so that later readers know the geometry. The new rule tests, for damage kinds, stomping and per-enemy attacks, need the same Walk, Jump, Press, Hero, X, Y, Lives and RunRight helpers. I make those internal instead of copying them, so the other class can import them statically.

What the test should pin down: after the hero respawns at checkpoint 14 with full HP, the platform is back at its new centre at the same height. 1.5 seconds later the lives count is still 5.